Keyword search misses records that have no description. When Descricao is NULL, the concatenated search expression becomes NULL in SQL Server, so a record matching on code or name is never returned. Such records should still be found by their other fields.

The keyword filter builds a LIKE clause over Codigo + Nome + Descricao plus two coalesced columns, the manufacturer reference and the composition name. The comment above it already explains the issue: in SQL Server, concatenating NULL yields NULL, so any NULL operand makes the whole expression NULL and the row can never match. The two joined columns were guarded with coalesce to '', but Descricao was left bare. That looks like an assumption that it is always filled, and the data probably breaks it. I am wrapping Descricao in coalesce(Descricao, '') the same way. I am not moving to CONCAT or CONCAT_NULL_YIELDS_NULL because I want to keep the pattern the query already uses.

Codigo and Nome remain unguarded. I assume they are required, but their nullability still needs checking. A similar listing query elsewhere builds its key with Codigo + Nome + Descricao, so I am changing it the same way, and other such builders probably deserve a search. A test should insert a record with a NULL Descricao and confirm a search by its code or name returns it.